The host's state printout for a user who plays the run through the console gives each player's position and health. It says nothing about the bass, hooks and other generated things coming up the river, so the user cannot steer round them. The output should list nearby spawned obstacles with their tag and position.

Today the host walks every Damageable tagged "Player" and prints its position and health, then lists the buttons. A user driving the crawfish from text sees their own state but nothing of what the generators have placed in front of them. With the bass detection zones and mouths now sized in the bass's own scaled units, a bass in the crawfish's path will chase and kill it. Knowing what lies ahead is therefore the only way to dodge.

Inside the per-player loop I'll look at colliders whose name ends in "(Clone)", which probably marks generator instances, and skip those tagged Ground so the riverbed doesn't swamp the output. I keep the ones whose z lies between 5 behind and 60 ahead of the player and print each tag and position. The window is lopsided on purpose, since the river flows toward the player. A lookup per player is fine because there is one. A test should check that a spawned bass 30 ahead appears and a far one doesn't.